Event hookup looks up its COM connection point with an interface ID spelled out as 16 raw bytes. Nobody can check these against the event interface they are meant to match, and they could drift from it. The ID should come from the event interface's own declaration.

Today Init builds guidEvent from a literal byte array, passes it by ref to FindConnectionPoint, and then casts cpoint to UCOMIConnectionPoint even though it is already declared as that type. The bytes are a second copy of the event interface's identity, kept by hand, and only a comment warns against touching them. I'll take the ID from typeof(ICydetecSIPControlEvents).GUID so the interface declaration is the single source. A Guid string literal would still be a hand-kept duplicate, so I won't use one. The cast does nothing and can go. The sibling SKYPEAPILib wrapper gets the same treatment with _IAccessEvents.

The risk is Type.GUID itself. It returns the interface's GuidAttribute value when one is declared, but it silently generates an ID when none is. So I still need to confirm that ICydetecSIPControlEvents carries an explicit GuidAttribute and that its value equals the current bytes. A test should assert that typeof(ICydetecSIPControlEvents).GUID equals a Guid built from the existing byte array before that array is deleted. It should also check that adding an event handler still finds the connection point. Failure handling does not change: a COMException still leaves m_ConnectionPoint null, so the next add repeats the lookup.